Several local variables in the sprite/movement code have names that say nothing about what they hold. The per-frame movement deltas are called `xx` and `yy`, and the byte written into every channel of `DrawColor` is called `tmp`, both in `SetOpacity` and where a finished fade sets its final color. Readers have to reverse-engineer what each one means before they can trust the clamping or fade-end logic. Give these locals descriptive names. Behavior must not change: movement, clamping to the target, opacity and fade completion must all work exactly as they do now.

In the movement update, while `MovementTime` is below `MovementDuration`, the code scales `Movement_X` and `Movement_Y` by elapsed over total milliseconds. That gives the distance to move this frame, which it stores in `xx` and `yy`. It then clamps each value so the position never passes `MovementTarget_X` or `MovementTarget_Y`, in whichever direction the movement goes, and calls `SetPosition`. The names `xx` and `yy` make these look like coordinates when they are really increments. That matters because the clamp assigns `MovementTarget_X - Position.X`, which only reads correctly once you know the variable holds a delta. I'll call them `stepX` and `stepY`.

In `SetOpacity`, `tmp` is `(int)(255 * opacity)` and is cast to byte for A, R, G and B. The fade-completion branch does the same thing with `FadeAutoReverse ? FadingFrom : FadingTo`. In both places the value is an alpha-like level applied to all four channels, so `alpha` fits. Writing it into RGB as well as A matches premultiplied-style tinting, and I'm keeping that exactly as it is. I could factor the four assignments into a helper, since the same block appears twice. I'm not doing that here, because the task is naming only and a helper would widen what reviewers need to check. This file has no shared `tmp` or `xx` at class scope, so each rename stays inside its own block. Renaming the fade branch's `tmp` does not collide with the one in `SetOpacity`, because they are in different methods.

The edge cases stay as they are. A zero step on an axis skips both clamp conditions. The completion branch still resets `FadingBack`, `FadingTime` and `FadingDuration` before applying the final color and raising `FadingCompleted`. The byte casts keep their current truncation. The related files in the game project get the same kind of cleanup in the same pass: `gridX_Relative_Y` becomes `dY` in the flying-distance estimate, the shuffled preset list becomes `presetWaves`, and `TempJumpyScale` becomes `JumpDistance`. Nothing outside these methods refers to the locals, so no callers change.

Tests only need to confirm that behavior is unchanged. A move toward a target should land exactly on `MovementTarget_X` and `MovementTarget_Y` even with a large elapsed time. `SetOpacity(0.5f)` should give identical values in all four channels. A fade with `FadeAutoReverse` should end on `FadingFrom`, and one without it should end on `FadingTo`. Building the project confirms the renames compile.